The TCP client's names are misleading and misspelled. The field that holds the background reader thread is named for inventory, yet it only runs the loop that reads from the network stream and raises DataReceived. That loop's method is spelled "Reveive", and its byte-count local is spelled "ReadByeLength". Anyone reading or searching the code for the receive path is sent the wrong way. The names should say what the members do and be spelled correctly. Connecting, reading, disconnecting and the DataReceived event should behave exactly as they do now.

Right now, after a successful connect the client sets bConnected and creates a thread if m_threadInventory is null. That thread runs Thread_TCP_Reveive. The loop reads up to 256 bytes into received_data and stops on a zero-byte read or an exception. Otherwise it copies the bytes it read into a packet sized to Tcp_ReadByeLength and raises DataReceived with it. Disconnect closes the client and sets the thread field back to null. Nothing here has to do with inventory. The name probably came from the thread usually running during inventory, but the field just holds the receive thread, so I'm renaming it m_threadReceive. The method becomes Thread_TCP_Receive and the local becomes Tcp_ReadByteLength. The other files in this pass do the same kind of rename, such as m_strRcpReceivedVersion for a string that was named like a bool.

I'm keeping behavior identical. The connect logic stays the same: create the thread only when the field is null, then start it. The zero-length break and the catch that zeroes the count and breaks stay too. I'm leaving out tempting fixes like joining the thread on disconnect or reusing a started thread. They would change behavior and deserve their own change. Thread_TCP_Receive is public, so I have to check the whole project for callers of the old spelling, and for anything that uses m_threadInventory, and update them. Anything outside the project that bound to the old public name would break. It's probably internal, but I should check. The comments in Korean and Chinese stay as they are.

Tests should pin down the unchanged behavior and not the names. Over a TCP connection, bytes the peer sends should arrive through DataReceived with the exact length that was read. A peer closing the connection should end the loop cleanly. Disconnecting and then connecting again should start a new receive thread without error.